Transferring time-management figures to payroll mishandles absence quotas. The branch that decides between updating an existing quota and creating a new one is inverted. An employee who has no quota history fails when the deduction period is read. The quota row records the wrong quota type. Adjusted or new quotas are not written back to the quota table. The employee run also ignores the caller's paging and does not report a total count. The goal is for leave-day figures to add to an employee's existing quota of the configured type, or to create that quota when none exists, and to respect paging.

Today the absence-quota part of the figure loop checks `resultTemp.Count() <= 0` and, in that case, labels the data mode "Update". It reads `Quota` from the target field and adds it to `RemainQuota` and `OriginalQuota` from `resultHistory.FirstOrDefault()`. That is backwards: it treats "nothing found" as "update" and then indexes into a history that is probably empty. Outside the branch, `_StartDeduction` and `_EndDeduction` are also taken from `resultHistory.FirstOrDefault()` unconditionally. So an employee with no quota, such as a recent hire, fails there. In the other branch `Quota` is never assigned, so its value comes from wherever it was last set. Nothing in this region persists the quota. The dictionary that is built sets `AbsenceQuotaType` from `_AbsenceQuota` when it should use the figure's `_AbsenceType`.

I am fixing the condition to `resultTemp.Count() > 0` for the update path and moving the `Quota` read above the branch, so both paths use the current figure value. Inside the update path I read the deduction dates from the history row, because only there is such a row guaranteed. I also write the new `OriginalQuota` and `RemainQuota` back into `resultHistory[0]` and save that single row to PHRPA0017 through `SolreraDataTable`, using the table structure from `_db`. I update the existing row rather than inserting a second one, because the quota for a type and period should stay one record whose totals grow. Inserting a row per transfer would split the balance.

For the no-history path, original and remain both equal `Quota`. The new dictionary is saved through `_insertData.SaveTableData` only when `_DataMode` is "Insert". That guard probably depends on the else branch setting that mode, and I still need to confirm it does. Without the guard, an update would also insert a duplicate row. I also need to check where `_StartDeduction` and `_EndDeduction` come from on the insert path now that they are no longer read from history. `_EndDeduction` feeds the inserted row's `EndDeduction`, so it must hold a sensible default and not a value left over from a previous employee.

The quota type fix is a one-token change, but it matters. Without it, the existing-quota lookup and the stored row may disagree on type, so later runs would not find the row they created.

Separately, the distinct employee list is materialised but never paged. I set `totalRecords` from the distinct count before paging, so callers get the full total. Then, when `limitData > 0`, I apply `Skip(startData).Take(limitData)`. A `limitData` of zero or less keeps the current behaviour of processing everyone.

Tests should pin several things. An employee holding CL 12/10 for the year who receives 2 leave days should end with original 14 and remain 12 on the same row, with no extra row. An employee hired in January with no quota who receives 1 day should get a new CL row with original and remain of 1, and the run should not fail. The stored type should be the figure's absence type. A paged call should return the correct total count while processing only the requested slice.